The People Allocation Maintenance screen cannot be opened from the main menu, so users cannot reach it to review or correct people's line allocations, clockings and indirect tasks. It should be listed under HR as "People Allocation Maintenance" and open for the signed-in user.

The constructor of frmMenu registers every screen through Add, with a title string in the form "Name || Category | Path" and a lambda that receives the user and opens the form. Stock, QA and Specifications screens are registered this way, but nothing is registered for People Allocation Maintenance. Users have no route to it, even though the form is now getting delete and detail-editing work. The fix is one more Add call under an HR path, next to the existing entries, so it follows the menu's usual grouping and search.

The catch is the argument order. Product Label Check is opened with Show(User, Me), but I believe frmPeople_Allocation_Maintenance takes the owner first, as Show(Me, User). I need to check its overload before copying the neighbouring line. The menu project probably also needs a reference to the People_Allocation_Maintenance assembly. A test should confirm that the HR entry exists and that choosing it opens the form owned by the menu.